The rebuilt apartment has no toilet in the bathroom. On job J11 the player needs to get into the bathroom, which is bolted from the inside at the start of the day. Once the door is opened, the player should be able to walk in, lift the toilet seat and pull the flush, with the usual camera change and flush sound. Without this, the job's bathroom beat cannot be played.

Right now the scene setup places a bathroom sink as a static object beside the kitchen table, counter and windows, but there is no toilet. So the bathroom has nothing to open and no flush to pull. I want to add the toilet as a container object, which should let its seat open through the existing OpenContainer path. The flush goes in as a child object with its own usable type, UT.ToiletFlush. Its toiletFlushVariables point back at the toilet through parentToilet, and Parts fills in the rest, so the flush probably only works while the seat is open. I am reusing the existing Obj helper and flag combination instead of writing a special toilet class, because every other fixture is built the same way.

The test has to cover the whole sequence. Clicking Door_Bathroom first should give the DoorLockedOut action, since the door is bolted from inside. Then the door is unlocked through the debug object labels, the way the wife would leave it. After that, DoorOpenWalkIn has to appear before OpenContainer.Open_Toilet, and the camera should move to Camera_Secondary. Clicking the flush should play event:/Sfx/OneShot/ToiletFlush. No exceptions should appear anywhere in the output. I still need to check that the bathroom door really does start bolted for J11.